The 响应 page cannot yet be used to manage rules end to end. A user cannot open a new rule or an existing one for editing from the page. The playback library is a single shared list instead of belonging to the rule being edited. Rules cannot be enabled, disabled or deleted from their rows, and there is no way to ask for a test play of a saved rule. When a rule is saved, the playback devices it will use are not confirmed. The page should support all of this, so that a rule built on the page saves with a real, confirmed output device.

Today SoundResponseViewModel takes a single SoundResponseAssetLibraryViewModel through its constructor and exposes it as a fixed AssetLibrary property. That library has no idea which rule it serves. The view model has no public way to open an editor on a list item or on a blank rule. It only holds the rules, the editor and its save, the arming state and the device section. Saving calls CreateAsync or the update path with the draft exactly as the editor built it. It then applies the saved revision to the one affected row and touches nothing else.

The library needs to belong to the rule. I will replace the instance parameter with a factory of the form Func<IEnumerable<string>?, Action<IReadOnlyList<string>>, SoundResponseAssetLibraryViewModel>. OpenEditor can then build a library seeded with the editor's PlaybackLibraryAssetIdentities and a callback that writes changes back through SetPlaybackLibraryAssetIdentities. The callback goes through the _editor field rather than a captured local. If the editor is later replaced, the write lands on whichever editor is current or on nothing, never on a stale one. AssetLibrary gets a private setter, and I raise PropertyChanged for it and for SelectedRule. I prefer the factory to mutating one shared library instance: a library built per editor cannot carry identities over from the previous rule. MainWindow constructs the factory from the assets port and one picker.

A new rule needs a complete draft. It gets an empty name and is enabled. It is on the fast-DSP trigger path and uses the random-asset identity with an empty library. Its volume is the default application volume, and it uses GlobalDefault endpoint selection. The endpoint identity is frozen as the first device marked IsApplied, or an empty string when OutputDevices is absent or none is applied.

Saving has to confirm devices. If the editor's LastConfirmedOutputEndpoints is null and an output-device section exists, I ask OutputDevices.ConfirmRuleOutputAsync for the draft's action and feed the result into the editor. Then I rebuild the draft, because the confirmation changes what gets persisted. If the rebuild fails validation, I report that and return without writing. Saving an enabled rule disables the others in the same write. So every other revision in result.PersistedRevisions must be applied to its matching row, or the list will show stale enabled flags.

Enable, disable and delete share one path, ChangeRuleAsync. It runs the configuration call, sanitizes a refusal's status text, and reloads the whole rule list on success. Enabling one rule can flip others, so a full reload is simpler than patching rows. Exceptions other than cancellation become a status message. Cancellation propagates.

For manual tests I take an optional ISoundResponseManualTestRequest. RequestManualTestAsync does nothing when no request service is wired or the row's TryBeginTest refuses, which keeps it to one test per rule. Otherwise it always completes the row with either the result text or a described failure, so a row never stays stuck pending.

A test should build the page over the real SQLite store and a one-speaker device port, call OpenEditor(null), set a name and threshold, and save. It should then pin that exactly one rule persists under that name, that its effective confirmed endpoints are that one speaker, and that the page's single row carries the saved RuleId.